On the Bluetooth device-search screen in onboarding, retrying a search goes nowhere useful when the screen was opened without a back-navigation path. A retry should then send the user back to the page that opened this screen, so the search can restart instead of stalling.

At present the retry handler builds navParams with SearchFromBluetooth set to true and always calls NavigationService.NavigateAsync with BackNavigationPath. The existing comment admits that this path stays null when the caller passed no such parameter. In that case we navigate to a null or empty URI, which probably fails or does nothing. Either way the user is stuck on this screen.

The fix is a guard. When string.IsNullOrEmpty(BackNavigationPath) is true, I call NavigationService.GoBackAsync with the same navParams and return. The previous page still gets SearchFromBluetooth and knows the search restarts from here. I also rewrite the comment to describe both branches. I don't want a hardcoded default route, because this screen can be reached from different places and going back respects whichever one opened it. Tests should check three things: a null path goes back, an empty path goes back, and a non-empty path still navigates forward, each time with SearchFromBluetooth in the parameters.